The BER-TLV parser misreads tags. Single-byte tags with the high bit set, such as 84 (DF name) and A5, swallow the following length byte, and two-byte tags like 5F2D are cut short. Real EMV FCI responses therefore parse wrongly. Tags should be read per the BER rules.

Right now the tag loop keeps pulling in bytes as long as the current byte has bit 0x80 set. It tests the first byte the same way. That works for DF A3 49 and 9F 02 only by luck. For 84 or A5 the loop takes the next byte, which is really the length, as part of the tag. For 5F 2D it stops after 5F, because 0x5F has no high bit, and then treats 2D as the length. The BER rule has two separate conditions. The first byte has a follow-on only when its low five bits are all set, which is 0x1F. Each later byte continues only while its bit 0x80 is set. I'll track that with a flag that starts from the 0x1F test on the first byte and is then updated from each new byte. The existing bounds check that throws ArgumentException stays inside the loop.

DF A3 49 still gives 0xDFA349 and 9F 02 still gives 0x9F02, so the existing lookups keep passing. A test should parse a nested FCI: a 6F template holding 84, then A5 containing 50 and 5F2D. It should assert the serialized form through ReturnBerTlvItemsToBuffer. That covers a high-bit single-byte tag, a constructed high-bit tag, and a two-byte tag whose first byte lacks bit 0x80.